In the battle log UI, the two static lookup helpers that find a log item's position take their list under the generic name `list`. This makes it unclear what they search. The parameter should get a descriptive name that says it holds battle log items, with no change in behaviour, to match the clearer naming going into related battle UI code.

`GetDeckSkillCardObjectIndex` walks the list and returns the first position whose card id, after `BattleLogManager.ConvertPremiumIdToNormalId`, equals `id`. `GetFusionCardObjectIndex` returns the first position whose card `Index` equals `index`. Both return -1 when nothing matches. The parameter is called `list`, which only repeats its type. I'm renaming it to `logItems` in both helpers. I'm doing the same kind of rename elsewhere, for example `str` to `descParts` and `temp` to `labelText`.

This is a pure rename. The loop bounds, the comparisons and the -1 fallback stay exactly as they are. Callers pass arguments by position, probably, so they need no edits, but I still need to check for any call that uses the named argument `list:`. Every use inside each method body must change together, or it won't compile. No new tests are needed. The existing behaviour should still hold: first match wins, and -1 comes back on an empty list or when there is no match.